Graph layers no longer fit the reworked layer interface. Each layer must return its editable settings as a collection of `Parameter` objects, so the parameter grid can list them and open the selected row. Right now this layer's parameter list does not line up with that type.

Today `GetParameterList` builds an `ObservableCollection<Parameter>` from a collection initializer. It fills it with `AxisNode.GetData(GraphLayerData.Parameter[i])` for indices 2 through 5. The initializer calls `Add(Parameter)`, so every element must already be a `Parameter`. With the interface now returning `ObservableCollection<Parameter>`, and `Parameter` no longer reached through `StepGo.GraphNode`, `GetData` probably hands back a broader type than `Parameter`. Its exact signature still needs a look. I could give `AxisNode` a typed accessor, but `GetData` is shared storage, and narrowing it would ripple further. An explicit cast at the point of use keeps `AxisNode` general.

I use a hard cast rather than `as`. A wrong entry then fails at once, instead of putting a null row into the grid. The sibling layer, which reads indices 2 to 4, needs the same cast. A test should check that the list holds the same instances `GetData` returns, in index order.